When a room prefab sits away from the origin, its floor tiles cannot be found by their world position. Enemy pathing and any other lookup through getWorldBlockAt get no tile, or the wrong one. The floor lookup should key each tile by its true world position.

Right now, when the floor tiles in GE_DeathRoom are collected, the lookup key is built from transform.position. If the tile has a parent, that parent's position is added on top. But transform.position is already a world position, so the parent offset gets counted twice. A room placed at x=10 ends up keying its tile at 20 instead of 10. Existing comments say this only adds one parent and misses deeper nesting. In fact the addition is wrong at any depth, and it only looks harmless when the parent sits at the origin.

The fix is to drop the parent addition and use transform.position as it is. That keeps the key formatting the same, so it matches whatever getWorldBlockAt builds. I will not walk the hierarchy to sum the offsets, because Unity has already done that. Duplicate keys still keep the first tile and warn about the rest. A test should move a prefab to (10,0,0) and check that getWorldBlockAt(10,0,0) returns Tile_0_0.